The asset screen opened from its menu item is an empty placeholder titled "انواع اموال". Users cannot record assets (plate, sub group, company, serial, operation date, price). They also cannot see or change where each asset is: its location, the person who holds it, its cost centre and its status.

We need a working asset screen. It should let users add, edit, delete and list assets, move an asset to another place, and manage the people who can hold assets and the asset settings.

Without this, asset tracking stays on paper even though groups, locations and cost centres can already be defined.

The business manager in SelraRio.BusinessLogic already has regions for the earlier pieces, and an Excel-reading helper follows them. It has no calls for assets themselves, for the record of where an asset sits, for persons or for configuration. The new Asset form is being turned from a bare XtraForm stub into a RibbonForm with a grid, lookups and action buttons. It needs something to load and save through, and that gap is the cause. I'll add three regions, Asset / AssetMng, Person and Config. Each call builds a parameter dictionary and sends it with Api.POST under an "Asset/..." path with "root", inside a try/catch that rethrows. That is the shape I intend to keep consistent with the other manager calls, though I should glance at them to confirm.

The main design question is how an asset and its place get saved. The code suggests one alternative: send the asset and its placement in a single request. I'd rather keep them apart. SaveAsset saves the descriptive fields and returns the asset's ID. That ID is read from the first row's "ID" column when the server returns a row, and otherwise falls back to model.ID or 0. SaveAssetMng then records location, person, cost centre and status against that ID. It sends the row's Guid, where an empty Guid makes the asset's first row, and it stamps General.CurrentUserID. The split matters because the form keeps ShownPlace, the last place shown. It adds a new AssetMng row only when a save actually changes the place, so history grows by moves and not by every edit. A combined call would lose that distinction and would also lack the freshly inserted ID. GetAssetMngByAssetID gives the form the current place when an asset is shown.

For the nullable fields (ID, CompanyID, Price) I use the null-conditional ToString. An insert then sends null, not an empty string or a sentinel. The existing location and cost-centre saves appear to take "-1" for a new row, so the server side needs a look to be sure it treats a null ID on SaveAsset and SavePerson as an insert. OperationDate, Pelak, Serial and AssetDesc pass through unchanged.

SavePerson joins CostCenterIDs with commas and sends an empty string when the array is null, so a person with no cost centres still saves. It sends Password and OldPassword only when SetNewPassword is set. That way an ordinary edit never touches the stored password. Saving config is a plain ID/Name/Value write. The delete calls take the ID as a string, the same way the form reads it from the grid.

Besides this file, the Asset form and its designer are being written. The server has to answer each of the new "Asset/..." paths, and I still need to check that. A test class for the asset screens is also on the way.

The test should set up a location, a cost centre and two persons through the manager. It should define a group, two sub groups and a company through ComboBoxCRUD, then drive the Asset form through its buttons. The things to pin down are:
- an empty plate is refused;
- two saved assets come back with their place when the form is reopened;
- moving one to the other person is recorded;
- a deleted asset disappears from GetAsset.

GetPerson returning both persons by code also confirms that SavePerson inserts when no ID is given.